The thread-affinity setup at the start of the two worker threads, loadOther and audioProcess, is wrapped in needless scoped blocks with a throwaway local. It is noisy to read for what is one call each. Simplify it so the intent is obvious and behaviour is unchanged.

Right now loadOther and audioProcess each open a bare brace block, store Thread.CurrentThread in a local named currentThread, and call SetProcessorAffinity on it: 5 for the loading thread and 4 for the audio thread. The extra scope and local do nothing. The local is used once and never escapes the block, so the code only looks more involved than it is. I'll call SetProcessorAffinity directly on Thread.CurrentThread in both methods. I'll keep the comment in loadOther about staying off the audio thread's hardware thread, since that is the one useful bit of context there.

I'm not adding a shared helper for the affinity setup. Two single-line calls with different core numbers don't justify one, and inlining keeps each thread's core choice visible where the thread starts. The processor numbers, the order of work after the call, and the audio loop all stay exactly as they are. Nothing else in the file or project needs to change. This is a pure refactor, so no new test is needed; the behaviour to keep is that each worker still pins itself to the same core before doing anything else.